Clean up the camera's right-stick code and nearby gameplay code. There are redundant casts, throwaway temporaries and meaningless local names such as `blah`, `l` and `a`. These make the math and command-building code harder to read and review. Behaviour must not change.

In `Camera`, the right-stick magnitude passes `deadzone` and `stickPos.LengthSquared() - STICK_DEADZONE * STICK_DEADZONE` through `System.Math.Max`. It then divides by `1 - STICK_DEADZONE * STICK_DEADZONE`. The whole `Max` result is wrapped in a `(float)` cast. `LengthSquared()` returns a float, and `deadzone` and `STICK_DEADZONE` are probably floats too. If so, the float overload of `Max` is chosen and the cast does nothing, so I drop it. I still need to confirm those declared types: if either were double, removing the cast would stop the code compiling rather than change its results. The rest of this pass is the same kind of tidy-up in other files: renaming vague locals, inlining one-use temporaries and dropping a redundant int-to-float cast.

Since nothing is meant to change behaviour, I keep the formula, the deadzone rescaling and the `magnitude == 0` early return exactly as they are. A test should pin that a full-length stick still gives a magnitude of 1. It should also pin that a stick that yields a magnitude of zero still returns the zero vector.